The unit equipment panel quietly stops following the world view technique whenever no WorldView is found when it loads. The mapping service then stays unset with no sign of why. The panel should always track the world view's technique, and a missing world view should surface as an error rather than be skipped.

Today the panel looks up WorldView once through viewService.FindByType. It subscribes to WorldViewTechniqueChange and applies CurrentWorldViewTechnique only inside a null check on worldView. The comment excuses this by saying a GUI can load before the world view exists. Because the lookup is never repeated, a null there means the panel never subscribes, even if the world view appears later. The mapping service is then never set, and nothing reports it. I would rather drop the guard, always subscribe, and let a missing world view fail right there. Re-querying later or watching for view creation would add machinery for a case the panel probably should not meet.

The inner check on CurrentWorldViewTechnique stays, because a technique that arrives later is handled by the subscription. The comment needs trimming to match. Any path that builds this panel outside a game still needs a look, since it would now throw. A test should cover two cases: with the technique already present, it is applied at once; with it null, a later WorldViewTechniqueChange sets the mapping service.